The WBS_CODE branch of the lookup-field filter logic re-reads and re-parses the row's OPERATOR value once for each comparison. It should read that operator code once per row and keep the same mapping, so the branch is simpler to follow and consistent with the rest of the loop.

Right now, when a row's FIELD_NAME equals "WBS_CODE", the code runs Convert.ToInt32 on arrDrLovFields[iRow]["OPERATOR"].ToString() up to three times in the if/else-if chain. Code 0 maps to Operator.IsEqual, 6 to EndsWith and 9 to Contains. Any other code leaves eOperator unchanged. Parsing the same cell again for every comparison is wasteful and hard to read. I plan to compare against iOperatorVal instead, which is probably the already-parsed operator for this row. I still need to check that it is assigned for the current iRow before this branch runs, and from the same OPERATOR column.

I'd rather reuse that one value than add another local inside the branch, because a second parse of the same cell could drift from the first. The mapping and the fall-through for other codes stay exactly the same. One edge case needs a look: a null or non-numeric OPERATOR. Today Convert.ToInt32 throws inside this branch. After the change, the behaviour depends on how iOperatorVal is produced, so I need to check that too. A test should feed WBS_CODE rows with operators 0, 6 and 9 and assert IsEqual, EndsWith and Contains. It should also check that some other code leaves eOperator as it was.